The inbox voice-call model cannot be built from the call object the server sends. It also cannot report how long a call has lasted. Creating, fetching and joining calls now come back from the server. The UI needs a usable call with its participants, invitees, host and timing, plus a running duration for calls still in progress.

Today VoiceCall has a constructor that takes id, conversation id, participants, invited users, type, created time and an optional end time. Nothing turns the flatbuffer fbs.inbox.VoiceCall into one. The new create and get requests receive that flatbuffer and need a domain object, so I'll put a single static converter on VoiceCall. That beats repeating the mapping at each call site. It reads the participant and invited vectors by index into User arrays. It turns the millisecond CreatedAt and the optional EndedAt into UTC DateTimes, keeping a missing end as null. It sets InitiatorId from HostId, since the server's host is the call's initiator.

I'm also adding an elapsed-time helper: EndedAt minus CreatedAt for a finished call, or UtcNow minus CreatedAt for a running one. Both ends have to be UTC so the subtraction is consistent. A test should pin down the unix-ms conversion, the null end case, that the host is mapped to InitiatorId, and that elapsed time uses the end time once a call has ended.